The two test fixtures that host an EffectEditPanel on the sample motion inside a shown form each carry their own copy of the same setup: a new project, panel creation, form show and pump, a handler-call helper, and teardown. The only difference is the tag prefix. This setup should live in one place, so later fixtures stop repeating it and the copies cannot drift apart.

Right now PreviewPanel and TimelinePanel each declare the form (1200 by 800), the panel and the rom. Each calls TestUtil.NewProject, takes Example.SampleProject.motion, builds the EffectEditPanel docked to fill, adds it, shows the form and pumps for 200 ms. Each also has its own Call helper that invokes a handler and pumps, and its own Dispose that closes and disposes the form. The one real difference is that TimelinePanel passes "SpriteEdit_" as the tag prefix and PreviewPanel passes no prefix at all.

I'll put a base class in the shared test utility file, next to TestUtil. It holds those members, takes the tag prefix as a constructor argument, and implements IDisposable. Both fixtures then derive from it. PreviewPanel calls base(null), which I assume acts the same as the constructor overload without a prefix; that is worth checking in EffectEditPanel. I choose inheritance over a helper method because both fixtures expose form, panel and rom as fields that the tests use directly. The base file needs System.Drawing for Size and Yukar.Common.Resource for NSprite. Nothing new needs a test. The existing preview and timeline tests should keep passing unchanged, and that is the check.